The shelf-layout serialization class is hard to read. Its parse and format code uses generic local names such as `array` and `text`, and it spells out the attribute as `System.Serializable` even though `System` is already imported. Tidy it so the code reads clearly and matches the sibling shelf classes, without changing behaviour.

`ShelfPosition` parses a line by dropping everything after a slash, since splitting on "//" as a char array splits on either '/', and then splitting the rest on spaces. It reads up to three integers, x, y and width, and uses 0 for any that are missing. `ToString` builds the same space-separated form back up. The logic is fine, but `array` and `text` say nothing about what they hold. I'll rename them to `p` (parts) and `value`. I'm doing only that and not reworking the parsing with something like string.Join or a helper, because `ShelfStuff` is getting the same renames. Keeping both classes parallel makes them easier to compare. The `[System.Serializable]` attribute becomes `[Serializable]` because `using System` is already present.

Nothing about behaviour should move. The comment stripping, the empty-entry removal, the defaults, `int.Parse` throwing on bad tokens, and the output format all stay as they are. A round-trip test would pin this down. Parsing "3 5 2 // note" should give 3, 5, 2 and format back to "3 5 2". A short input like "7" should give x=7, y=0 and width=0.